When the item type is resolved from a key, the answer comes from the last factory in Factories, even if that factory returns null. So the result depends on factory order and can be lost. Resolution should pick the first factory that can generate the key, matching GetNewItemInstanceFromKey.

Right now the loop asks every factory in Factories for GetRequestedObjectTypeFromKey(key) and overwrites t each time. Whatever the last factory says wins, including null. The comment in the code already admits this: a factory that knows the key can be overridden by a later one that doesn't, and the null check after the loop then treats a supported key as unknown. GetNewItemInstanceFromKey takes the first factory able to generate the key. So the two paths can disagree about which factory owns a key.

I'll gate each call on CanGenerateInstancesOfKey(key) and break on the first match. That aligns with the instance path rather than inventing a new rule. One alternative would be "first non-null result", but that still calls factories that don't claim the key. It could also pick a different owner than the instance path does.

If no factory claims the key, t stays null and the existing null branch handles it as before. If a claiming factory itself returns null, we still stop there rather than continue. That is probably right, but worth a look.

A test should register two factories where only the first claims the key and the second returns null. The type must come from the first. A second test should confirm that a claiming factory listed before a non-claiming one wins regardless of order.